When a conversation starts through the index-based InitiateConvo overload, currentCharacter keeps whatever the last friendship-filtered lookup set. Friendship or other per-character logic can then apply to the wrong character. Each conversation should report its own speaker, or none when no character matches.

Right now InitiateConvo(Dialogue, int) plays the line at index i directly and skips friendship filtering. It sets the name text and _characterInChat but never touches currentCharacter, so the field is stale, left over from whatever GetViableLine last resolved. The summary comment even documents that. Anything downstream that reads currentCharacter, probably friendship changes, could then credit the previous speaker. GetViableLine has a related problem: it only assigns currentCharacter inside its loop over GameManager.instance._Characters. When no character matches, it also keeps the old value.

My fix is to reset currentCharacter to null at the top of GetViableLine. In InitiateConvo I assign it from a GetCharacter(_dialogue) lookup, which I still need to write, probably matching the same way GetViableLine's loop does. I considered calling GetViableLine from the index path instead. I rejected that because it filters and copies lines, and the index path must not. Callers that read currentCharacter now have to handle null, so they need a check. A test should start one speaker's conversation, then another's by index, and assert that currentCharacter changes. It should also assert the value is null for a Dialogue with no matching character.